The employee-sync block in the biometric plugin uses cryptic local names: `o` for the organizations list and `chec` for the employee found by card. This makes the logic hard to follow and review. Please rename them to descriptive names so the code reads clearly. The behaviour, including the logged text, must stay exactly the same.

The method fetches organizations from `_apiClient.GetOrganization()` into `o` and zones from `GetZone()`. It finds the iiko user whose `Card` matches `result.EmployeeNo`, then walks each organization and zone. When the org's `ExtId` equals `SettingsLoader.GuidOrg` and the zone belongs to it, it looks up an existing employee with the same card and stores it in `chec`. That value is logged, and if it is null a new employee is built with the zone and office lists. The names `o` and `chec` say nothing about what they hold, and `chec` reads like a typo for "check".

I'll rename `o` to `organizations`, which also pairs naturally with the loop variable `organization`. I'll rename `chec` to `sameCardEmployee`, since that is what the lookup returns. I'm keeping the lambda parameter `ch` and the log prefix "check" unchanged, so the logged output is identical. Both names are locals in this method, so nothing outside it is affected and no new test is needed. Existing behaviour around the null check should hold.